Blocking an entry whose program is still running does not reliably work. The running process holds on to the executable, so it keeps running and the file may not get renamed. Blocking should stop the running program and leave the file renamed with the blocked suffix.

BlocklistHelper.BlockEntry takes a ThreatEntry that can carry a live Process along with its Name and Path. The existing tests only cover entries with no running process, such as the duplicate-block case that returns false. When the program is running, the process should be ended first. Only then should the file be renamed to Path plus ".antilogger.blocked". I want a check that the process is still alive before killing it. ProcessHelper.IsAccessible fits, and its new test pins it to true for the current process and false once a process has exited. That way an already-exited process is not an error.

The test copies /bin/sleep into the temp folder, starts it with 30, and blocks it with its real Process attached. It asserts that BlockEntry returns true, that the process exits within 5000 ms, that the original path is gone, and that the blocked file exists. This pins both the kill and the rename. The test needs System.Diagnostics.